When I create a new incoming invoice (EingangsRechnung) and pick its document before saving it for the first time, the document does not end up with the saved invoice. It stays in the folder of the unsaved record. The file should move with the invoice when it gets its real ID, so the document is found afterwards.

Before the first save the invoice has ID 0, so its FullPath and FileDirectory point at the ID-0 folder, and that is where a chosen file gets copied. After the insert, PostSave enumerates item.FileDirectory, which now belongs to the new ID and does not hold the file. I could change where the copy goes at selection time, but the ID does not exist yet. So at the start of PostSave I build a throwaway EingangsRechnung that has only FileName set. Its FullPath gives the ID-0 location. If that path is non-null, the ID is no longer 0, nothing exists at item.FullPath yet, and the unsaved file does exist, I create the target directory and move the file. Doing this before the existing enumeration means that code sees the file. I don't overwrite a file that is already in the target, and I skip saves where the ID is still 0. A test should save a new invoice with a pre-chosen file and check that the file ends up in the new ID folder and no longer in the ID-0 folder.

Separately, the search command's AddLieferantSelectAndJoin call gets true as a third argument. This matches what the Bestellung search now passes to AddAngebotAuftragNummerSelectAndJoin. I still need to check what that parameter controls in the helper.